The in-game score grows by a fixed amount every frame, so players on faster machines score more for the same play time. Score should grow at a steady rate per second of game time, whatever the frame rate, so scores and high scores are fair to compare.

Right now UpdateScore adds Time.deltaTime plus levelCounter × scoreMultiplyer / 1.5 multiplied by Time.timeScale on every frame. The level part is therefore a per-frame amount, so the score depends on frame rate. The test follows the same model. It expects roughly 30 to 50 points in one second at level 1, and about double that at level 2, which only holds at the frame rate it happens to run at. The fix is to scale the level term by Time.deltaTime, which already includes the time scale. I keep the Time.timeScale factor out of the term, because it would count pause or slow motion twice. Dropping the level term entirely would lose the difficulty bonus, so I keep it, and I rewrite the doc comment to describe the per-second rate.

The test then needs new bounds that pin the rate down. With a multiplier of 1 (probably the default here), level 1 gives 1 + 1/1.5, about 1.67 a second, so I check 1.6 to 1.75. Level 2 gives about 2.33, which is 1.4 times level 1 rather than double, so I check 1.35 to 1.45 times firstLevel. The ranges stay tight so they would catch a return to frame-based scoring. The later checks still apply: the score label shows the integer score and the HighScore pref matches it.